On the desktop path, playing a WAV held in memory through `PlaySoundPC` misbehaves: the requested flags (async, no default sound, from memory) are not honoured reliably. An asynchronous sound can also be cut short or garbled. Memory WAV playback should work on PC as it does on the device.

`PlaySoundPC` is declared as an extern with two arguments, a byte buffer and the flags. The Win32 `PlaySound` it binds to takes three: the sound, a module handle and the flags. So the value 7 lands in the module-handle slot, and the flags slot gets whatever is left over. On x86 this probably also unbalances the stack. I will give the native import the correct three-argument signature under a private name. `PlaySoundPC` becomes a thin wrapper that passes `IntPtr.Zero` for the module. I could add the `IntPtr` parameter to `PlaySoundPC` itself, as `PlaySoundX` is called, but the wrapper leaves every existing caller of `PlaySoundPC(buffer, flags)` unchanged.

With `SND_MEMORY` plus `SND_ASYNC`, the native side keeps reading the buffer after the call returns. A marshalled `byte[]` is only pinned for the duration of the call, so the GC may move it while the sound is still playing. In `POLLCOEXECWAVMEM`, on both the device and PC async branches, I will pin `BufferWav` in a static `GCHandle` before calling. I will free the previous handle only after the new call, because starting a new sound stops the old one. The first call must check `IsAllocated` before freeing. Tests should cover:
- an async memory WAV playing through to the end on PC;
- sync mode still waiting for the sound to finish;
- back-to-back async calls not faulting.